Squaring a filleted cable back to sharp corners goes wrong when two fillets sit close together, for example on a short jog where one fillet's arc meets the next. A fillet at the very first or last vertex of the polyline is also left as an arc. Every filleted corner should return to its true square point, wherever it sits on the cable and however close it is to its neighbours, so that fillet and unfillet round-trip cleanly.

The loop walks the vertices from last to first. For each vertex with a nonzero bulge, it rebuilds the corner by intersecting the line from vertex i-1 to i with the line from i+1 to i+2, extended both ways. That only works if those neighbouring segments are the straight runs the arc was tangent to. On a short jog the arcs of two corners can meet with no straight run between them. Then the "segment" next to the arc is really the other arc's chord, and the intersection lands in the wrong place. The guard `i >= 1 && i + 2 < pline.VertexList.Count` also skips any fillet that touches the ends of the polyline.

I want the tangent directions to come from the arc itself and not from the neighbours. The bulge is the tangent of a quarter of the sweep, so `2 * Math.Atan(bulge)` is half the sweep. The arc leaves vertex i at the chord angle minus that amount and reaches vertex i+1 at the chord angle plus it. The bulge's sign takes care of the turning direction. I build a short line from each end along those directions with `Polar`, using a length of 1.0; length doesn't matter because `IntersectWith` extends both lines. Now the only requirement is that i+1 exists. A half-circle bulge (±1) gives parallel tangents, so the intersection should fail and that arc stays as it is, which seems right. The test should move the jog down to 0.5 so the two fillets crowd each other, and then check that squaring them gives back the original corners.